When a page with a map is saved and opened again, the map's embed address and preview address come back empty. They should be restored exactly as saved, so a reopened map shows and publishes the same content without anyone having to regenerate it.

IFramePath and PreviewPath have public getters but private setters, and the class comment says only the Generate methods fill them. The map is saved as JSON with Newtonsoft, so both values are probably written out. On reading back, though, Newtonsoft skips non-public setters unless told otherwise, so both stay null until something calls Generate again. I could make the setters public, but that would let any caller overwrite the paths and break the rule that they are only produced, never edited. I could also call Generate after loading, but the stored address reflects the settings at save time, which may not be reproducible from the Map object alone.

Marking both properties with JsonProperty lets the deserializer use the private setters and keeps the public surface as it is. The header comment and the property summary then need to say that loading a saved map also sets these values. Pages in the old line-based format do not go through JSON, so this does not affect them. A test should save a map with a source and a destination, check that the saved line contains the IFramePath, load it into a fresh element, and confirm that serializing the loaded Map reproduces the saved line exactly.